The HUD script still builds its on-screen strings through Boo's runtime helpers, so it depends on the Boo.Lang.Runtime assembly just to join text. We want that dependency gone from the HUD and from the other gameplay scripts that still import Boo or UnityScript namespaces. The project can then compile as plain C# without the old UnityScript and Boo support libraries. Everything on screen must read exactly as it does now: fuel, chain count, stunt score with units, total score, and the "Stunt: … x N" line.

Today HUDScript imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in most of the places where it builds display text. It writes the fuel count into FuelText in two places: the setup code and the path where fuel changes. It prefixes the boost chain with "x" for chainNumberText. It builds stuntScoreText from stuntIndicate plus either the rounded larger of airDistance and airHeight or the rounded driftDist, scaled by distUnit, formatted "n0" and followed by distUnit2. It builds totalScoreText as "Score: " plus the formatted score. tempScoreText is "Stunt: " plus tempScore, and adds " x " and the chain count only for boost types 1 or 3 with a chain above 0. None of these calls needs anything beyond plain string concatenation, yet each one ties the file to the Boo runtime.

The fix is to write each one as ordinary C#. Where an int is added to an empty string, I call ToString() on it. Where two strings are joined, I use the + operator. I considered string.Format or interpolation, but plain + keeps each expression close to its current shape and is easy to check against it. Once no call is left, the using Boo.Lang.Runtime line can go.

I need to be careful with the nested conditional in the stunt text. The current code passes the whole ternary as the second argument to op_Addition. With +, I have to wrap the ternary in parentheses. Otherwise stuntIndicate would join the condition's left side, and the result would not even compile as intended. The same applies to tempScoreText: the ternary that picks string.Empty or " x " plus the chain must be parenthesised so the prefix and score are always present. I keep the existing test, !(stuntIndicate == "Drift: "), as written. I am not rewriting it to !=, so the logic is clearly unchanged.

I also want to confirm that fuel.ToString() gives the same text as joining an empty string with fuel. For an int that should hold. The "n0" formats stay as they are, so thousands separators and culture handling are probably unchanged. The comment about fuel exactly at 30 describes behaviour I am not touching. The gear text and the shadow copies already use plain ToString and assignment, so they need no work.

Other scripts need the same cleanup. ControlScript imports UnityScript.Lang, an Extensions alias, Boo.Lang.Runtime and a RuntimeServices alias. ScreenPositionHelper imports Boo.Lang and UnityScript.Lang. Those imports should go once nothing in those files uses them; the compiler will tell me if something still does. Further files probably carry similar imports and still need a look before the support assemblies can be removed from the project.

A test should pin down the exact strings for known inputs. Fuel at 100 should read "100". A chain of 3 should read "x3". A drift, a jump where height beats distance, and a jump where distance wins should each produce the right stunt text with the unit suffix. Score formatting should keep its separators. The tempScore line should gain " x N" for boost types 1 and 3 when the chain is above 0, and should omit it for other types or a chain of 0. The build should also succeed with no Boo or UnityScript references.